The reactions GUI class is hard to read because several local variables have names that say nothing or mislead: a rating counter called "card", a temporary called "createrestructure", the cheat button's component stored in a variable named "home", split results called "sub1" and "sub2", and one-letter names in the colour-speaking code. Some object creation also carries casts that are no longer needed. I want these spots tidied so the names describe what they hold and the code reads plainly, with no change at all to how the menu, banners, rating prompt or colour speech behave.

This is a readability pass over one class. Nothing should behave differently afterwards, so my main job is to make sure each edit is a pure rename or an equivalent rewrite. The worst names sit in logic people actually have to reason about: the rating flow keeps the "FirstRate" preference in a local called card, and the colour-speech branch uses sw, p and s for a speak flag, the "[vol]" variable and the voice audio group.

In the rating flow, the comment already describes FirstRate starting at 2, dropping to 1 on the first qualifying trip home and reaching 0 on the second, when ShowRate runs. Calling the local firstRate lets the code match that comment. The checks stay exactly as they are: greater than zero, then minus one equal to zero. In the colour branch, speak, vol and group read naturally against the nearby comment about not overlapping voices. The Debug.Log text stays the same; only the variable it reads is renamed.

The two banner counters, "drawingBannerCross" and "arrowBannerCross", each read the float into a temporary, then write back an assignment expression that also reassigns that temporary. The temporary is never read again, so I can pass PlayerPrefs.GetFloat(key) - 1 straight to SetFloat. Every key and every surrounding condition stays as it is, and the result is the same: one read, then a write of that value minus one, inside the same HasKey guards.

In the click handler the two SplitStr results become widget_sub and widget_val. Since SplitStr takes its argument by ref, I have to rename every place sub1 is passed or read, including the second call and the switch, or it either won't compile or quietly points at the wrong variable. In Start the array of child transforms becomes transforms, used both as the loop source and where it is indexed. In the ":cheat" branch the variable home becomes cheat. It is still unused, but "home" was plainly wrong for a cheat button, and removing the GetComponent call falls outside a rename-only pass.

For the two rating menus, Instantiate(RateAppMenu) as GameObject and Instantiate(SecondRateAppMenu) as GameObject drop their casts. That only holds if both fields are declared as GameObject, because then the generic Instantiate already returns a GameObject. If either is typed as a plain Object the call won't compile, so I need to check both declarations before relying on this. I'm not changing how the objects are positioned or parented after creation.

There is little to unit test in a pure refactor, but a couple of checks are worth pinning down. First, FirstRate: starting from an unset key, the first qualifying trip home stores 1 and goes home, and the second stores 0 and shows the rating menu. Second, each banner counter drops by exactly one when its key exists (and, for "arrowBannerCross", the "AllPack" unlock is held) and is untouched when it doesn't. Beyond that, the project has to compile, and a quick run in the scene should confirm that clicking colour widgets still speaks when "[vol]" is 1 and the voice group is idle.